The enhanced-panel tests all open their forms with the same one-liner: create the form, set NCDComponent1, show it, then pump messages. Each of the other panel test classes has its own copy of this too, and in places its own polling timer for dialogs. The copies can drift apart, and a typo in any one of them can change what a test exercises without anyone noticing. I want every panel test to open a panel in one shared way that matches how the main window opens its panels. Nothing a test asserts should change.

Today every test in EnhancedPanelsTests builds its panel inline, for example "Dim frm As New frmE3C : frm.NCDComponent1 = ncd : frm.Show() : Application.DoEvents()". The same pattern appears for frmPOT, frmDeviceMemory, frmAD8_Basic_Limits (opened twice in one test, the second time as "again") and frmTimerCalibration. The KeyFob tests already have a private generic Open(Of T) that does exactly this. The IOSensor tests and the Fusion tests repeat the inline form, or write their own timer loops for dialogs.

I am moving that Open(Of T As {Form, New}) into the shared Bench module so every test class can call it. It creates T, assigns NCDComponent1 through CallByName with CallType.Let, shows the form, runs DoEvents and returns the form typed as T. These panels probably don't share a base type or interface that exposes NCDComponent1, so a late-bound property set is the simplest way to write one generic helper. An interface would mean editing every form class only to serve the tests. The cost is that a misspelled property name fails at run time instead of at compile time, and that name is written only once, in the helper.

In this file the change is a mechanical swap at each call site. Because Open returns T, the declarations become "Dim frm = Open(Of frmE3C)(ncd)" and so on, and later member accesses like frm.TextBox3, frm.PotSelect and frm.LimitType1 still type-check. The second AD8 form works the same way. One site stays as it is on purpose: frmE3CDiscovery is shown with frm.Show(e3c), which gives it an owner. Open only calls Show() with no owner, so forcing that form through the helper would change what the test exercises. I leave that line alone rather than add an owner parameter for a single caller. The Panel, Pump and Scroll helpers these tests already use stay untouched.

The other files change alongside this one. KeyFobPanelTests loses its private Open so it doesn't shadow or duplicate the shared one. IOSensorTests uses Open for StartupConfiguration and ACCurrentMonitoring. While I'm in Bench I'm also adding two more helpers. WithDialog replaces the ad hoc timers that find a modal dialog and poll for it. Click raises a control's Click event through OnClick. The Fusion tests switch their busy-wait loop to Pump. I'll still need to check those Fusion call sites against the new dialog helper, since the old WhenShown grabbed the last open form rather than a modal one of a specific type.

There are edge cases worth a thought. The order of operations has to match the inline code exactly: set the component before Show, so that Load handlers that read the board see the connection. The helper keeps that order. Forms lacking a public parameterless constructor would fail the New constraint at compile time, but every form here is already constructed with New. Returning after a single DoEvents matches the old behaviour. Any test that waited longer already did so through Pump, and it still does.

No new test is needed for this file. The existing assertions are the check. The initial values read in Load, such as "7" in TextBox3, "3" in PubMem3 and "10000" on the calibration form, must still appear right after Open returns. That proves NCDComponent1 was set before Show, and if it weren't, those asserts would fail straight away.